In the service edit dialog opened from the services list, clicking the header of the check box column in the tabs grid toggles a tab's link to the service. This happens when a row is current, and the link is added or deleted without the user meaning to. A header click should leave every tab's link to the service exactly as it was.

In dgvSolapas_CellClick the handler takes the tag of the selected row through getTagFromSelectedRow. It then acts whenever e.ColumnIndex is 4. It flips the cell value and uses the new value to decide whether to insert or delete the link record. A click on the column header arrives with row index -1, but the selected row's tag is still there, so the check passes. The handler then works on whatever tab is current, even though the user clicked no tab. The simplest fix is to also require e.RowIndex >= 0 in the column 4 condition. I could instead drop the null check on the selected-row tag and look up the row by e.RowIndex. That would change more than needed, and the header case would still have to be guarded anyway.

The test goes next to the other list tests. It opens the services list in ABM mode, selects the seeded "Importaciones" service and opens frmServiciosV2 through frmUpdate. It reads the first tab's tag and records whether selectById on the SolapasServicios data access finds a link. Then it fires the cell click with column 4 and row -1, and asserts that the link state has not changed.